The Upload command in the Revit add-in has a few clumsy spots. The viewport check casts and compares to null, the element is fetched twice, a unit type lives in a throwaway local, and a boolean is compared against true. The code should read more plainly while behaving exactly the same.

In the selection loop, each id is turned into `element` via `GetElement`. The check is `element as Viewport != null`, and when it passes, `ele` is assigned by calling `uiDoc.Document.GetElement(id)` a second time. That is redundant. `is Viewport` expresses the same type test, and `element` is already the object we want, so assigning it directly drops the second lookup. A null element fails both forms of the test the same way, so nothing changes for missing ids. The `break` still stops at the first viewport.

Further down, `unitType` is set to `UnitType.UT_Length` and used only once, in `GetFormatOptions`. Passing `UT_Length` inline removes the local and leaves the comment about length format options still accurate. `if (isExported == true)` becomes `if (isExported)`; for a plain bool they mean the same thing. Nothing else should need to change. A quick check is that selecting a viewport still exports and uploads, and that unit conversion to mm or inch still follows the model's length display units.